In the prayer-times popup, picking a new date in the date picker does not update things right away. The weekday shown, and probably the rest of the day's details, come from the previously stored date, not the one just picked. The date handling should follow the picked date at once. Separately, the prayer-times service address is written out inline in this view. It should come from one shared app-level setting so it can be changed in one place.

Today slcDat_DateSelected works out the weekday by passing Helpers.Settings.svSYS_DatSlct through Convert.ToDateTime and formatting it as "dddd" under en-US, so the name matches the English cases in DwXnaM and DayXnaM. Nothing in the handler writes the picked date into that setting before reading it. The weekday therefore lags one selection behind and reflects whatever was stored earlier. I could read e.NewDate directly instead, but other code probably relies on svSYS_DatSlct, for example when building the month and year of the prayer request. So I'd rather persist the picked date first and leave the existing read path alone.

I'll store e.NewDate as "yyyy-MM-dd" formatted with CultureInfo.InvariantCulture. That keeps the stored string free of the device's calendar and digit forms. The ISO-style layout should also parse reliably with Convert.ToDateTime across cultures, though that is worth confirming on a non-English device. The file already uses CultureInfo, so no new import is needed.

The download builds the calendarByCity query from PrayerCity, PrayerCountry, PrayerMethod and the month and year, with the base address as a literal. I'll switch the base to App.PrayerWAPI and keep the query concatenation unchanged. I need to check that this value holds the full calendarByCity path without a trailing "?", so the final URL stays identical. The I18N using looks unused here and can go.

A test should pick a date and check two things. The weekday shown must be the picked date's, and svSYS_DatSlct must hold that date in the ISO form. Another check should confirm the request URL is unchanged.